On level 3 of the MAS1 activity (the monkey counting fruit), the final answer of the fifth round is not counted when the level closes. Every answer path raises SituacionFinalizada before it increments situacionesCorrectas or situacionesIncorrectas and before it updates the star. Whatever judges the level at that point sees counts that are one answer short. Levels 1 and 2 already count the answer first. Level 3 should do the same, so that its result, including the last round, matches the answers actually given.

In the level 3 answer handling there are several branches: an incorrect answer in the first block, then correct and incorrect answers under each side of a further if/else. Each one logs and starts MostrarGFXResultadoRespuesta, and the last four also call SeteoVolverASeteoNormal first. Then it calls SituacionFinalizada, and only after that increments situacionesCorrectas or situacionesIncorrectas and calls CambiarEstrellaActualSegunRespuesta. A comment in the first branch claims this order is harmless because the next round's setup doesn't read the counters. That holds for rounds one to four. On the fifth round, though, SituacionFinalizada probably leads into NivelFinalizado, which evaluates the level from those counters. It therefore sees the last answer missing, and the star for that round has not been updated yet.

The fix is to move SituacionFinalizada to the end of every branch, after the counter increment and the star change, matching levels 1 and 2. I am not changing NivelFinalizado to add the pending answer itself, because that would split the counting logic. Simple reordering keeps the three levels consistent. I need to change all five call sites and replace the misleading comment with one explaining the order. I should still check whether CambiarEstrellaActualSegunRespuesta depends on a round index that SituacionFinalizada advances. The old comment implies the star index was correct either way, but after the swap the star is set before that advance happens, so that index needs a look.

A test should play level 3 through five rounds and check that the final result reflects all five answers. In particular, a wrong (or right) fifth answer must change the outcome judged by NivelFinalizado, and each star must land on its own round.